The radial layout's polar coordinate type names its distance field `Radius2`. The name suggests a squared radius or a second radius, but the field holds the plain radius. This misleads anyone reading the bend-placement math. It should simply be called `Radius`, with behaviour unchanged.

`PolarCoordinate` stores `Radius2` and `Angle`, and its constructor assigns the `radius` parameter straight into `Radius2`. `MidpointPolar` averages two of these values as an ordinary radius. The bend placers use the same field the same way. They pass it to `ToCartesian`, compare it against 0.0, and use it in the path-length estimate, which is the radial delta plus the mean radius times the angle delta. A squared value would break all of that arithmetic, so the suffix is just a misleading name. I am renaming the field to `Radius` rather than adding a property alongside it, because a second name for the same data keeps the confusion alive.

The field is internal, so the rename has to reach every reader in the same step. In this file that means the constructor and `MidpointPolar`. Elsewhere it means `BendFilter`, `BendAngleLayoutBase`, `BendPlacerBase`, `UniformBendPlacer` and `ArcSpacingLayout`. A project-wide search for `Radius2` should then turn up nothing. Nothing changes at runtime. A test could check that `MidpointPolar` of radii 100 and 200 gives 150, and that the computed bend points stay the same as before.